The grid helper code that exports a DataGridView to tab-separated text, swaps adjacent DataTable rows, saves column order and width, and builds the column-visibility popup menu is harder to read than it should be. Tabs are written as character code 9 rather than as a tab. A temporary variable has a vague name. A DataRow is named as if it were a table. The saved sort position is called "num", and the menu items array is just "m". Please make this code clearer to read and review. Export output, row swapping, saved settings and menu behaviour must stay exactly as they are.

The export routine builds each line by concatenation. It writes header texts for visible columns, then for each row writes cell 0 and every visible later column. Each field ends with Convert.ToChar(9). A null cell becomes a single space plus a tab, and line breaks and tabs inside a value are replaced with spaces. Writing the separator as the literal '\t' says what it is without anyone needing to know that 9 is a tab. It produces the same character. Each expression is evaluated left to right with a string on the left, so for example strLine + " " + '\t' is string-plus-string and then string-plus-char. The char is appended as text, never added numerically. I need to keep that order everywhere I touch it.

HeaderText is already a string, so calling ToString() on it adds nothing. The only possible difference is a null header. Concatenation would treat that as empty, where ToString() would throw. That is probably never hit, and it is no worse. Cell values are objects, so their ToString() calls stay.

The per-cell temporary strMyTemStr is declared, set to an empty string, and then immediately overwritten. I want to declare it once, initialised from the cell value, and name it cellText. The IndexOf checks before each Replace are redundant, because Replace is a no-op when nothing matches. Still, I will leave the checks as they are. I am renaming here, not restructuring, and the result is identical either way. Cell 0 already uses unconditional Replace calls, and I will not touch that inconsistency now.

In the row swap, the copy of the lower row is a DataRow but is called dtNew, which reads like a DataTable next to dt. Calling it drNew matches the sibling variable dr. The removal order does not change: first row, then row - 1, so the lower index stays valid. The insert positions stay row - 1 and row. The existing comments and Chinese annotations stay. In the column-settings saver, num holds DisplayIndex and is written into the Sort column. Naming it sort ties it to the SQL field. The SQL text, including its spacing and the EscapeSql handling of names, stays exactly as it is. In the popup builder, m becomes items. Each BarCheckItem still gets the same Tag, Description, Name, Caption, Checked and ItemClick handler, and AddItems receives the same array.

All of these renamed identifiers are locals, so nothing outside their methods can refer to them. No other file needs to change. I will check that no other local in those methods already uses the names cellText, drNew, sort or items, to avoid a compile clash. That matters most for sort in a method that also has col and width.

A test should check that the exported text is unchanged byte for byte for a grid with hidden columns, null cells, and values that contain CRLF or tabs. Every field, the last one included, should still end with a tab, and the header line and data lines should stay aligned. It should check that swapping rows 2 and 3 leaves the other rows untouched and puts the two rows in reversed order. It should check that the saved Sort value equals each column's DisplayIndex. It should also check that the popup lists every column, hidden ones included, with Checked matching visibility.